The class that holds the application's well-known folders and settings-file paths is named YF, which tells readers nothing. Call sites like the folder-browser helper can't be understood at a glance. It should carry a descriptive name everywhere it is used, with no change in behaviour.

In this file, the helper REZ picks the folder browser's starting folder. It uses the path as given when it exists, falls back to YF.AppIniPath when it is missing, and uses YF.AppDirectory when it is null or empty. The doc comment repeats the YF name, so it has to change along with the code. The comparisons against GC.T values and the way the dialog result is handled stay exactly as they are. Only the class reference changes.

I'm renaming the type itself to ApplicationPaths rather than adding a wrapper or alias, because a second name would leave YF in use and keep the confusion. Doing that means updating every reference across the project in the same change. That includes the settings-path getters, the holding, report and result folder helpers, the debug writers that use DebugDirectory, and the startup check on AppIniPath. Otherwise the build breaks. A build plus a search for leftover YF references covers most of it. A test should pin down that REZ still chooses AppIniPath for a missing path and AppDirectory for an empty one.